On the title screen, a save slot that the cloud has just restored is not offered. "Cuntinüa" and "Partìe" are missing until the title screen is shown again. A player arriving on a fresh device should see their cloud save offered right away on the first title screen.

Right now the title routine sets the mode to Title and reads LastSlot. It builds the button list, inserting "Partìe" when AnySlotUsed and "Cuntinüa" when SlotUsed(slot), and plays the title music. Only after all that does it call CheckCloud. So any slot the cloud check writes locally arrives after the choices are already decided, and the splash is built from stale slot state. I also need to look at whether CheckCloud restores synchronously. If it completes asynchronously, calling it earlier won't be enough, and the title would need rebuilding when it finishes.

The fix is to call CheckCloud before `slot = LastSlot`. That way LastSlot, AnySlotUsed and SlotUsed all see the restored data. I considered rebuilding the splash after the check, but that is more work than reordering. I should also confirm that CheckCloud doesn't depend on the title music having already started. A test should start with no local slots and one cloud slot restored during CheckCloud, then check that both "Cuntinüa" and "Partìe" appear on the first title screen.